The dive graph has no test that exercises the whole scene path. Today a dive can go from the panel through the display controller and renderer to the Vectrosity lines and labels, and nothing checks it. The existing graph tests stop at the instruction factory. So a broken series toggle, comparison mode, hover readout, zoom or pan, or drag selection would go unnoticed. I want engine-level tests that load dives into a realistically wired dive graph and confirm what the user sees:
- the drawn profile and its labels
- toggling a series
- Standard, Sequential and Range layouts for several dives
- hover text, zoom and pan behaviour, reset
- selection statistics and zoom-to-selection

The graph tests in this class go as far as the instruction factory. They check that the depth line keeps its points, that time labels read in minutes, and that ascent bars become rectangles. Nothing drives a DiveGraphPanel through DisplayDives and then looks at the active VectorCanvas lines or the Text components on the canvas. Nothing clicks the toggle columns or sends mouse events through the OxyPlot controller. Those paths cross many MonoBehaviours whose references come from serialized private fields, which is probably why they have gone untested.

I will build the scene in a small helper class. It creates a root object with a canvas, a display rect and mask, and a VectrosityReferencePackage with label, tooltip, cursor and polygon prefabs and placeholder materials. It adds a PlotModelRenderer, an OxyplotRenderInterface, a selection UI controller, a DiveGraphDisplayController with a style asset, menu toggle columns, and finally the panel, on which it calls InitDisplayPanel. The private fields are set by reflection that walks base types. I set EngineLoop.WireSerializedFields so the engine fills the nested serialized objects that I then read back. I clear VectorCanvas.Lines first so lines from earlier tests do not leak in. The main camera and CameraStack are created only if Camera.main is missing. The style map needs a colour for every series key from the series and subtype dictionaries plus the three ascent fill keys. Otherwise lookups would probably fail.

The test data is a square dive: 61 samples at 10 s, descending over the first ten, flat to sample 50, then back up. A tag event sample at 300 s is inserted at index 31 with raw bytes only. I pick profile lines by point count 61 and by shape: the endpoints are equal, samples 10 and 50 are equal, and those differ from the endpoints. This means the extra event sample must not end up as a point in the depth line, which the count filter checks implicitly. The dive number equals the max depth, so the "Dive #30" and "Dive #20" markers are easy to tell apart.

The first test covers a single dive. It checks time increasing left to right and the labels "0:00", "10:00", "Depth [m]" and "Max depth". The temperature toggle, found by its index in StandardSeriesTypes, should add exactly one line and remove it again.

The second test uses two dives. In Standard the ends line up, and in Sequential the second dive starts after the first ends. In Range there are three lines that match at the surface but split at mid-dive. Back in Standard, the "Tag" line annotations sit at X = 300 again, which guards against the Sequential offset sticking.

The third test starts with hover at 50 s, reading "0:00:50" and depth 15.0. One wheel step narrows the span by 1.15 and keeps the quarter point fixed. A Right key moves the minimum up, and Home restores the full width after pinch and pan. Then it turns on selection, drags to 450 s and checks the panel text: max 30, min 15, average 28.9. Finally the zoom button should set the axis to exactly 50–450. The Engine collection keeps these tests serial because they share the static canvas state.